The AceMachine balance interactor still imports the old SM.EventBusExtensions.Commands namespace and sends its balance query to the "SM.AceMachine" command target. Those names no longer match the BRITEVEX naming the rest of the codebase is moving to. The query should reach the renamed AceMachine module so the balance keeps resolving.

Right now GetSpinBalance reads the album id from _collectionInfo.AlbumId. It calls _commandProxy.Execute<int, int> with the module key "SM.AceMachine" and the command "GetAceMachineBalance". The commands extension namespace is being renamed from SM to BRITEVEX. The AceMachine module's command registration probably moves to "BRITEVEX.AceMachine" as well; the OpenAceMachine caller elsewhere is switching to that key. If I change only the using, the code compiles, but the lookup by the old key would likely find no handler. So I change both the using and the string literal. I don't add an alias or fallback for the old name, because every caller is moving together.

The command name, the generic types and the argument all stay as they are. The module key is a plain string, so the compiler catches nothing here. A test should check that GetSpinBalance sends the query to "BRITEVEX.AceMachine"/"GetAceMachineBalance" with the album id and returns the proxy's int. I also need to search the whole project for any remaining "SM." command keys or SM namespace imports.